The box element repeats its "recompute geometry if stale, then recompute colour if stale" sequence in both Update and Draw. A sibling element has the same duplication. I want each element to do its render refresh in one place, so the two paths cannot drift apart. Behaviour should stay the same.

Today both Update and Draw call RefreshGeometry. That method recalculates geometry when RenderGeometryInvalid is set or when the parent's GeometryVersion no longer matches _parentGeometryVersion. Each caller then checks RenderColorInvalid on its own and calls CalculateRenderColor. The colour check is therefore copied at two call sites. I'm folding it into the helper and renaming the helper RefreshRender, since it now refreshes more than geometry. The ordering stays geometry first, then colour, exactly as the callers had it. In Draw the refresh still runs before the HardCull test against _camera.Bounds and _worldRectangle, so culled boxes keep their state current.

A second element repeats its own geometry check in Update and Draw. It gets its own private RefreshGeometry. It has no colour step there, so its helper keeps the narrower name. Nothing outward changes. A test should confirm that a colour change and a parent move both show up after a single Update or Draw call, just as they do now.